The custom Android controls cast values to int that already are ints. This happens with styleable attribute indices passed to TypedArray getters, and with the spinner's SelectedId. The casts add clutter and IDE/analyzer warnings. Removing them keeps the behaviour unchanged and makes attribute-reading code easier to read.

In MenuGrid's InitAttrs, the code reads sectionItemDefaultTemplate and sectionHeaderDefaultTemplate through typedArray.GetResourceId, with a default of 0. Each Resource.Styleable index is wrapped in (int). These styleable index fields are probably already int constants in the generated Resource class, so the cast is a no-op that only produces redundant-cast warnings. The same pattern shows up in ExpandableRelativeLayout's collapsedHeitght read and in the GroupTypeSelector attribute reads. GroupTypeSelector also casts customSpinner.SelectedId to int. Before dropping that one, I should confirm SelectedId really is int and not a long or a nullable, because otherwise removing the cast breaks compilation.

I only drop the casts. I don't rename the misspelled attributes like collapsedHeitght or defultBinding*, because those names are tied to the XML attribute declarations and layouts. The defaults (0 and 20) and the Recycle calls stay as they are. No behavioural test is needed. A clean build with the warnings gone is the check, plus maybe a quick look that the controls still inflate with their attributes applied.